The demo armory's weapon items don't line up with the weapons a player model actually carries. Its weapon indices don't match the armory's weapon numbering, so clicking an owned weapon in the armory can't make it the model's active weapon. I want the armory to list weapons the start model really holds, and clicking an owned one should make it active.

Right now the armory scene builds three "SelectWeaponButton" buttons that call ArmoryManager.SelectWeapon with 0–2. The item list holds the twelve player models, Weapon 0, Weapon 5 and a drone. The player's WeaponManager numbers its weapons 0,1,2 by slot, but the armory and price list number them 0.. for primary, 20.. for explosive and 30.. for energy. Because of that mismatch, an armory item can't name a weapon the model holds.

I'll change the level prefabs so each weapon's weaponId is its armory number. Then I'll drop the separate select buttons and make the weapon items themselves the selectors: Weapon 0 and Weapon 1 (the slow gun), Explosive 20 and Energy 30, which are the start model's three plus one more. Weapon 5 probably matches nothing a model holds, so it goes.

The level test's expected active weapon after WeaponButton2 becomes 30. The menu test needs enough crystals to buy Weapon1, so it gets more ad rewards. It should also check that clicking Item_Explosive20 makes "weapon 20" active in the chars output, so chars has to print the active weapon.